The goods-choose popup keeps stale state between openings. When it is refreshed with an empty or missing object list, rows from the previous listing stay on screen even though the empty-list tip is displayed. Gem levels and compound selections from an earlier session also carry over. And when a player unchecks a plain equipment item, the manager is never told, so the caller still thinks something is selected. The popup should start clean each time, clear its rows when there is nothing to show, and report deselection.

The refresh method resets m_choose1 and m_choose2 at the top, but Gemlevel1, Gemlevel2, compound_place and compound_grade keep whatever values the last session left. Those fields probably feed the gem-compose and compound selection logic further down. That means a reopened list can compare against a level or grade that no longer applies. I'll reset all four to -1 alongside the booleans, so every refresh starts from "nothing chosen".

In the empty-list branch, the code sets the tip label and returns early. It never reaches the later code that destroys the old clones in itemlist. So the previous rows remain visible under the "no items" text. The fix is to destroy each entry in itemlist with DestroyImmediate in that branch and clear the list before returning. This matches how clones are handled elsewhere. I'm not restructuring the method to fall through to the normal teardown, because that path goes on to build new rows. A short, local cleanup is less risky. The null case matters too: with objlist null, the loop runs over itemlist, not objlist, so there is no null access.

For plain equipment selection, checking an item calls NotifyChooseEvent with slot 0, but unchecking only clears the checkbox. I'll send NotifyChooseEvent with a null ItemInfo for slot 0. It's typed as a local variable, probably to avoid ambiguity between overloads. I still need to check that the manager and its listeners accept a null ItemInfo without throwing.

Tests should cover three things. Refreshing with an empty list after a populated one should leave no item rows. Unchecking an equipment item should deliver a null notification for slot 0. And the gem and compound fields should read -1 after a refresh.